The report print dialog's OK button closes the dialog with an OK result as soon as it is clicked, even if the click handler stops partway. The dialog should report OK only once the handler has finished its work, so callers never act on an incomplete print or settings save.

Right now the designer gives m_OKButton a DialogResult of OK. WinForms sets the form's result to OK when the button is clicked, before the Click handler runs. So the dialog closes as accepted whatever happens in the handler. If the handler returns early, or something outside its try/catch throws, the caller still gets OK. The print profile and profile list now load and save through the shared CurrentUserSettings base, so the save step probably behaves a little differently. It is worth making sure a failure there cannot be reported as an accepted dialog.

I can either keep the button's DialogResult and reset the form's result on failure, or drop it and set DialogResult = OK myself at the end of the handler. Setting it at the end is simpler and makes closing depend on reaching the end of the handler. Print errors are still caught and shown through ExceptionMessageBox, and the handler then sets OK anyway, so a failed print keeps its current outcome: the message, then the dialog closes. A test should check three things. A normal OK click returns DialogResult.OK. A print failure shows the message and still returns OK. A path that leaves the handler early keeps the dialog open.